Importing a Mirelia work report from the clipboard breaks in two ways. If a job part's caption has no bracketed code, for example "Výkresy" rather than "Výpočty (V1)", the whole import fails and nothing is saved. Importing the same days a second time should add nothing. Instead, rows without an order number can be added again. When there is nothing to add, the import also leaves the database unable to accept writes. Parts named without brackets should match, re-imports should be harmless, and the database should stay writable afterwards.

Today the part lookup cuts each caption in dtOddC_ with Substring(0, IndexOf('(')). For a caption with no "(" the length is -1, so Substring throws. The catch then rolls back the whole import, which turns one unusual caption into a total failure. I'll take the text before the first "(" with Split('(')[0] and trim it. That gives the same "VÝPOČTY" for "Výpočty (V1)" and the whole caption when there is no bracket. Adding an IndexOf guard would also work, but Split states the intent in one expression, and the comment above it needs rewording to match.

The duplicate check for rows whose order could not be found matches only col_CisloZak IS NULL. Rows this import writes for an unknown order carry -1, as Eva's row does, so on a second run they probably aren't recognised and get inserted again. The condition needs to accept NULL or -1. The other problem is the end of the import. When Ok is 0 the transaction is neither confirmed nor rejected, so it stays open and probably holds the SQLite write lock. I'll call ado.RejectTransaction() before the "Žádné záznamy pro přidání" message, and update the comment to say the transaction is rolled back.

For the test, the fixture gains a second part 'Výkresy' under department 1, and Eva's row refers to it. With the "Oddělení" header her col_Pol becomes 2, while without a department it stays -1. That is why the theory needs a separate castEvy parameter instead of reusing oddeleniEvy. The test then opens the form again for the same date and asserts that the messages after the first two are the confirmation question and "Žádné záznamy pro přidání". It also asserts that the table still holds two imported rows, and runs an UPDATE through a fresh AdoSQLite to prove that writes still go through.